In the boss spawn sequence, each timed fade or lerp stores its interpolation fraction in a local called `max`. The value is not a maximum. It is how far through the window the animation is: scale growth, shader `_LerpValue` and colour, water `_Intensity`, and the white overlay fading in and back out. The name misleads anyone tuning these timings. The variable names should say what the values are, and the spawn animation must behave exactly as it does now. Other enemy scripts are getting the same naming cleanup.

The frame-driven update in `SpawnMainBoss` has four blocks, gated on frame ranges 3–203, 100–300, 295–300 and 300–350. Each one computes `(frame - start) / length` into a float named `max`. It then feeds that float as the `t` argument to `Vector3.Lerp`, `Mathf.Lerp` or `Color.Lerp`. So every `max` is a 0-to-1 position within its window, which is the opposite of what the name suggests. A reader could easily take it for an upper bound, or clamp it to one. Each block declares its own local, so the name is reused four times with no link between the uses.

I'm renaming each of these locals to `progress`. It is short, it reads naturally as a lerp `t`, and it matches the name being used for the same pattern elsewhere in the boss code, such as the fade-out in `MainBoss`. I considered giving each block its own name, such as scaleProgress or fadeProgress, but each variable lives only inside its own if-block, and the lerp call beside it already says what it drives. One shared name is clearer. The arithmetic, the frame bounds, the order of the blocks and the lerp endpoints (`scaleLerp`, `colorFade`, the 50-to-0 water intensity) all stay as they are.

This is purely a readability change, so nothing else in the file needs to move, and the other scripts get their own renames. A test should confirm that the boss's position, scale, material values and overlay colour are identical at sample frames before and after, for example at window edges like 3, 203, 295, 300 and 350. Whether `frame` is an integer, and so whether those divisions truncate, still needs a separate look. The rename does not touch it.